The console runner and the test helpers each have their own copy of the code that lists the panels on screen and that fills in and submits the login form. The two copies already behave differently: the runner logs in once any single panel holding a login form is showing. Both should share one definition, so they log in the same way and show panels the same way.

Right now Scene.Describe builds the panel list inline by joining the names of panelsTransform's children with " + ". App has its own Panels helper doing the same join, plus a LogIn that finds the Connexion component, sets inputsKeys["email"] and ["password"], and invokes the first Button's onClick. Program repeats the login steps inline. Its trigger is a non-null Connexion with panelsTransform.childCount == 1, which is looser than the tests' check by panel name. I'll move both pieces into Scene, since Program and the tests already depend on it. Describe will reuse Panels. App.LogIn stays as a thin wrapper, because it also calls Host.RunUntilIdle, which is test-only. Program will wait until Panels reads "FirstPanel(Clone)" before typing. That is stricter than before: if the login form ever sits on a different single panel, the runner won't type.

Also to update: App.Show, the StartAndAccountTests assertion that uses App.Panels, and the now-unused Linq and TMPro usings. Scene needs UnityEngine.UI for Button. The existing 401 test should still see "FirstPanel(Clone)" as the only panel after a failed login.